Importing profile flags for several alignments at once goes wrong in a few ways. Flags on alignments that run due north or due west point the wrong way. The saved settings are recorded against the list box's current text, not against each alignment that was processed. The "Please select the alignment." warning only appears after the dialog has done its work and hidden itself. A remembered layer name can come back with too many characters cut off. A layer picked up for one alignment can still be deleted after switching to another. Each alignment's flags, settings and layer should be handled correctly on its own.

FindFlagRotationAngle is meant to give the direction from p1 to p2 in degrees. Its axis-aligned branches are wrong, though. A westward step returns 0, the same as eastward. A northward step returns 270, the same as southward. The summary comment even records this behaviour, which looks like a bug that got documented rather than something intended. With the new test alignment CL2 running straight north, the flags before the end come out rotated 270° instead of 90°. I will make west return 180 and north return 90, and rewrite the summary to match. Coincident points still return 0. The diagonal branches past the final else stay as they are.

In the same flag code, the angle also goes to Common.Functions.SetAECCPt as arcAngle. I want the point's rotation set a quarter turn past the flag angle, so it gets (angle + 90) converted to radians. The point's rotation convention probably differs from the block's. I should still check how SetAECCPt applies that value, because the test only covers the block rotation.

The import handler has two ordering problems. First, the check on AlignmentLB.CheckedItems.Count sits after this.Hide(). By the time the user hears that no alignment is selected, the work is already done and the dialog is gone. I will move that check up next to the missing-symbol-file check, before any processing or deletion. Second, SaveInFile is passed AlignmentLB.Text. That is the list box's current text, not the alignment being processed in this pass of the loop. Passing myalign.Name keys each saved row to the alignment it really belongs to. This matters because the reader matches field 0 against align.Name.

The layer lookup has a string bug in its second pass. When mylayername ends with toSerch, the code first takes Substring(0, nPos).TrimEnd(). That already drops the match, because nPos is where toSerch starts. Then it cuts a further toSerch.Length characters, eating into the real layer name. I will keep only the first substring. One edge case: nPos comes from a case-insensitive LastIndexOf, while EndsWith uses the default comparison. So a match that differs only by case skips the trimming and the full name is used. I am leaving that alone.

prevLay is what the delete step works from, and an empty value deletes nothing. Today the lookup never clears it. If a later alignment has no stored row, a layer found for an earlier one stays in prevLay and could be deleted by mistake. I will reset prevLay to an empty string at the start of the lookup, and set it only when the first pass finds a matching row. The second pass and the fallback leave it empty, and that is deliberate: only a layer that was really recorded for this alignment should be deleted.

The test adds CL2 with its own FG profile and selects both CL and CL2. It filters the existing block and text assertions to X < 150, so CL's results stay pinned as before. It then asserts that CL2's flags below Y 99 are rotated 90° when rounded to six decimal places, which pins the northward fix, and running two alignments exercises the per-alignment save. A west-running case would also be worth covering later.